The remote server code has small readability problems. The preview width 480 is a bare literal, repeated in several places, even though the preview renderer already has a canonical value. A redundant local copy of the upload limit sits next to the constant it copies. Clean these up so there is one source of truth for the default preview width, with no change in behaviour.

In RemoteServerService, the startup path captures `MaxUploadBytes` into a local `maxUploadBytes` only to pass it to `FormOptions.MultipartBodyLengthLimit`. The Kestrel lambda right above is `static` and already reads `MaxUploadBytes` directly, so the local adds nothing. I can read the constant inside the FormOptions configuration too and drop the local. The realtime presentation_state message asks the backend for a preview at a hard-coded 480 and normalizes it to 480. The width parser also falls back to 480 when `int.TryParse` fails. The non-fallback path already goes through `LightweightPreviewRenderer.NormalizePreviewWidth`, so the renderer owns preview sizing. The 480 literals should refer to `LightweightPreviewRenderer.PreviewWidth` so they cannot drift from it.

This only holds if `PreviewWidth` is 480 today. I need to confirm that before switching, or the cache keys built from the normalized width in the PowerPoint backend will stop matching. The same tidy-up fits the backends: naming the PowerPoint show-type and view-state magic numbers, and dropping needless locals and fully qualified names. None of that should change behaviour. A test should check that a non-numeric width query yields the same width as the realtime preview, and that the multipart limit still equals the Kestrel body limit.